The summary comment on the LexerTakesKeywordsAndAngles test reads confusingly and hedges ("nowhere") instead of saying plainly what the test checks. It should state the behaviour in concrete terms, with the example inputs the test uses, so readers can see at once what is asserted and why.

The current XML doc comment says that, alone, the lexer reads keywords "where a longer name does not match" and has no "&gt;&gt;" token. It also says that, when driven by the parser, a keyword is a name where only a name fits, and that "&gt;&gt;=" is read as "&gt; &gt;=" nowhere. The rule is there, but the phrasing is backwards and gives no concrete input. The final clause in particular is hard to parse. I want each claim tied to an example. Longest match means intx is a name. A keyword counts as a name where only a name fits, as in int get and Type type. And "x &gt;&gt;= 2" splits into "&gt; &gt; =" rather than "&gt; &gt;=".

This is a comment-only edit, so the test body stays as it is. I still need to check that the body really covers intx, int get, Type type and the "x &gt;&gt;= 2" split. If one of them is not asserted there, I should either add the assertion or drop the example from the summary, so the comment does not promise more than the test checks.